Quantitating LCMS-8050 data with an external-standard method is unreliable in two ways. First, when a caller runs the steps separately (peak picking and identification per file, then the calibration curve, then each file's concentration), the raw-data reads can fail at random. This happens when a garbage collection lands at the wrong moment. Second, a quadratic calibration curve does not give the right concentration for an unknown inside the calibrated range. Both should work: step-by-step processing must be stable under any collection timing, and a quadratic curve through the standards must quantitate correctly. Tests should cover both cases.

Today the TLM raw-data reader, TlmRawDataMain, builds its RawDataStreamAdapter in the constructor. That adapter has a finalizer that closes the raw-data storage. TlmRawDataObject also creates a throw-away reader only to test whether the data is compressed. That reader never reads, but it still owns an adapter. Once it is unreachable, a collection can finalize its adapter and close the storage while a live reader is opening or reading the raw-data stream. The failure depends on when the GC runs, which explains why it shows up only sometimes and mostly when a caller drives the steps one by one.

I could try to stop the throw-away reader from being collected, or rework the adapter's finalizer. The simpler fix is for a reader to own an adapter only once it actually reads. I'll turn the field into a lazily created Adapter property and route OpenRawDataStream, LoadMSRawDataStream, CloseRawDataStream, OnMemoryRawData and OffMemoryRawData through it. A reader that never reads then has nothing to finalize. Finalizer semantics stay the same for readers that do read. The field loses its readonly modifier, and the constructor body becomes empty.

The quadratic problem probably comes from _AMT_CALC_FLAG.AMT_CALC_DATA_QUANTITION_EXCLUDE being 0. CalibrationMs and MassDataProcObject.33.cs read a DeFlag of 1 as "leave this point out of the curve". With the constant at 0, any code comparing a point's DeFlag against it treats ordinary points as excluded, or the reverse. A straight line through two levels may hide this, while a three-level quadratic fit exposes it. I'll set the constant to 1 and note why. I still need to check every use of that constant to make sure none relies on the old value.

For the tests, the method writer currently hard-codes a straight line through levels 1 and 2. I'll give it parameters for the curve function (1 linear, 3 quadratic) and the level concentrations. LevelMax will follow the number of levels, and the concentrations will be copied into the compound's Conc array. The data-loading block in the existing CalculateAll test is worth extracting into a helper. That helper loads one file per height, gives every file sample amount and dilution 1, marks all but the last as standards of levels 1, 2, …, and leaves the last as the unknown. The existing linear test then becomes one line and keeps its assertions.

The quadratic test uses responses 10000c + 1000c² at levels 1, 2 and 4 and an unknown at 3. The result for the unknown (compound 1, file index 3) should be 3.0 within 0.001. QuError should be zero because the unknown lies inside the calibrated range. This checks both the fit and the range flag.

The GC test starts a background thread that loops GC.Collect and GC.WaitForPendingFinalizers until a volatile flag is set. Meanwhile it runs CalculatePeakPick and CalculateIdentify on each file, then MakeCalibrationCurve, then CalculateConcData on each file, asserting S_OK at every step. The flag is set and the thread joined in a finally block, so a failing assertion never leaves the thread running. Then it reads the three concentrations and expects 1, 2 and 1.5 within half a percent. Because the failure depends on timing, I'll mark it Repeat(40) to give the race a fair chance to show.